Several local and helper names in the installer are hard to read. The UI code's method for placing a wrapped label on the page or inside a card has a name that looks like a numbered copy, and it sits right beside a theme colour of the same name, so calls read like the colour used twice. Elsewhere, a parsed URL, the x86 Program Files path and a parsed error reply also have cryptic names. I want clear, descriptive names throughout. Nothing the user sees should change: same pages, same layout, same messages.

The page-building code has one workhorse for text. Text2 measures a string with TextRenderer.MeasureText at the current WidthIn, word-breaking with no prefix handling, builds a Label with the host's back colour, places it at the current y, and leaves a gap for the next item. Every page calls it for titles, leads, notes and paths: ShowWelcome, ShowManage, ShowFolder, the status card, the summary, progress, error, done and the remove pages. It also returns the Label. DrawRemove keeps that return value as "running" so the watch delegate can hide it once the game is closed.

The problem is the name. "Text2" says nothing about what the method does, and the theme has a colour called Theme.Text2. A line like Text2(L.S("w.lead"), fBody, Theme.Text2, 18) makes a reader stop and work out which Text2 is which. The method adds a text label at the layout cursor, so AddText says that plainly and fits next to the other layout helpers, OpenCard, CloseCard, Row and Banner.

I am choosing a plain rename over other fixes the code might suggest. I could rename the colour instead, but Theme.Text, Text2 and Text3 form a graded set of foreground colours, and breaking that pattern would make the theme harder to read. I could fold the method into Row or Banner, but those add icons, detail lines or card edges, and many callers want only wrapped text with a chosen gap. So the signature stays the same: text, font, colour and an optional gapAfter that defaults to 8. Only the name changes, and every call keeps its arguments, so spacing and colours stay exactly as they are.

The thing to be careful about is scope. Every call site has to move over, including the ones in conditionals (prereqNote, strayed, plan.Shared, plan.AsiKept, engine.MenyooNote) and the one that stores the returned Label. Theme.Text2 must not be touched even though it often shares a line with a call. The comment in OpenCard names the method when it explains that text and rows go into the card until CloseCard, so it needs the new name too, or it will point at nothing. Since the compiler will reject any call I miss, a missed call site shows up at build time, not at run time.

The same cleanup fits a few cryptic locals in other files, and I will do them together. In the install planning code, "murl" becomes "url". It is used both for the loopback and http check and for the Port written into the ini, so both uses must change together. In GameFinder, "pf6" becomes "pf86", matching ProgramFilesX86 and sitting next to "pf". In EvleriaClient, "body2" becomes "reply". It holds the parsed error JSON whose "code" is preferred over the "http" plus status code fallback. All of these are local to one method, so nothing outside them can depend on the names.

Because this is behaviour-neutral, the main check is that the solution builds cleanly and nothing still refers to the old names. Beyond that, a test or manual pass should confirm that each page renders the same text, in the same colours and with the same gaps. It should also check that on the remove page the game-running label still hides and Remove still becomes enabled once the game closes. On the non-UI side, existing behaviour should still hold: a non-loopback or non-http URL still throws badUrl, the ini still carries the right Port, and a server error with a "code" field still surfaces that code while a bare 404 becomes "http404".